When a scene that carries its own ad handler is unloaded and another scene loads, the old handler still receives rewarded-video events. A single rewarded video then reports its reward twice, and a destroyed object may try to start coroutines and raise errors. Only the live handler should respond.

IronSourceHandler subscribes its methods to IronSourceEvents, and those events are static. When the handler's GameObject goes with its scene, Unity destroys the component, but the static delegates still point at its methods. The next rewarded video fires into the dead handler as well as the current one. The dead one probably tries StartCoroutine and fails with "Coroutine couldn't be started", and it may also log a second reward. I could guard each callback with a null or enabled check. Unsubscribing in OnDestroy is cleaner, though, and it covers every event it subscribes to: rewarded closed, ended, rewarded and availability, interstitial closed and ready, and banner loaded.

The test needs a setup that actually reproduces the problem. It boots, loads the "Harness" scene, which places its own handler, then loads "Ads", so the harness handler is torn down. It makes a video available, captures stdout, presses Video and watches. It should assert exactly one RewardedVideoAdRewardedEvent in the log, no "Coroutine couldn't be started", and an empty Engine.exceptions. It also has to restore Console.Out afterwards.